Platform documents for boards are looked up by the board's display name, but the host and the library window know a board only by its file. When the two differ, say a board "MainBoard" stored as Main_MainBoard.sldprt, the board's platform row is not found. The library window treats every row as a part and asks by file name, so a board saved on the platform still shows "Temp" instead of its platform id. A board should be named by its file name without extension, and a part lookup by file name should also find a board's row. Parts keep their own ids.

Right now `DocumentWhere` has two cases. For a board it matches `UPPER(Name)` and requires `ComponentType` to equal BOARD. For a part it matches `UPPER(Part)` and excludes boards. `IsBoardInLibrary` passes `Board.Name`, and callers of `GetPLMIDForDocument`, `UpdatePLMIDForDocument`, `GetCachePathForDocument` and `DeleteComponent2` pass the board's name. That works only while the board name and file name agree. Because part lookups exclude boards, the library window, which reads every row as a part, can never reach a board's row by its file name. So after a save the board keeps "Temp".

I am making the file name the single key. The board case matches `Part` against what callers pass plus `clsOptions.Instance.CADPartExt`, still limited to BOARD rows. Callers name a board by its file name without extension, which matches how the host names documents. The part case drops the type exclusion and matches any row by `Part`. `IsBoardInLibrary` passes `NameOnly(Board.CADPath)` instead of the name. I also considered keeping name matching and adding a fallback, but two keys for one row invites mismatches. Every board entry point has to append the extension: `DeleteComponent2` explicitly, and the others that route through `DocumentWhere(True)` need the same check. One edge case: with the part filter gone, a part and a board sharing a file name would both match. `ORDER BY ID` then probably returns the older row, which is worth keeping in mind.

The test should use a board whose name differs from its file. It should show that board-side update, read, cache-path and delete work with "Main_MainBoard". A same-named part, MainBoard.sldprt, must keep "Temp" as a separate document. A part-style lookup of "Main_MainBoard.sldprt" must return the board's PLM-42. The jobs test should assert that the board component's `swDocID` is no longer "Temp".